When the parking command queries run against a database other than the default one, some tables are still read from the connection's default database. In one query the device table is read there, and in another the command table is. The result is wrong or missing rows, or outright errors, whenever the configured database prefix is not the current database. Every table in both queries should come from the configured database.

Both queries are built as format strings. The {0} placeholder is filled with a database prefix so that each table reference reads as {0}dbo.Table. Most references already carry it, but two do not. The first query joins tb_iocar_dev as a bare dbo.tb_iocar_dev, even though its FROM uses {0}dbo.tb_iocar_cmd. The second query, which adds lane_id and lane_code, has the opposite slip: its FROM is a bare dbo.tb_iocar_cmd, while tb_iocar_dev and AllCategory are prefixed. So when the prefix points elsewhere, each query mixes tables from two databases. The MachineID=mc.ID join then matches the wrong rows, or the table may not exist in the current database at all.

The fix is to add the {0} prefix to those two references so they match the rest of each query. I'm keeping the existing prefix scheme and not changing the connection string or running a USE statement. That keeps the change small and consistent. When the prefix is empty, the queries behave exactly as before. The prefix string probably already ends with a dot, because the other references concatenate it directly with dbo, so nothing else in the string needs changing. A test should run both queries with a non-empty prefix against a setup where the target database differs from the default one. It should check that the returned rows come from the target tb_iocar_cmd and tb_iocar_dev tables.